The app-level test base class can only launch the app and open the home screen. That makes it impractical to write real tests for entry saving, statements, the accounts lists or the home totals. Every test would have to write its own setup. Each one would seed the database, read rows back from the app's SQLite file, look up localized strings, drive the entry form and answer dialogs, and find files written under Download. We want the shared base to provide these as helpers, so suites for those screens can be short and consistent.

Right now AppTest sets HOME to a temp directory and builds a readonly device from the Private_Secretary assembly. It records the Download entries present beforehand, cleans up in Dispose, and offers Home(), which launches and taps imageButton1 to get past the unlock screen. That covers navigation only. Tests that need to check data have no way to seed it or inspect it. So the base needs an SqliteDB instance the tests can insert through, created after HOME is set so that it points at the temp Personal folder. It also needs a generic Rows<T> that opens msaryfy.db3 under Personal, queries it and closes it again. Closing matters: an open connection could keep the file locked when Dispose deletes home.

The device field stops being readonly. I also pull construction into a static Install(), which lets a test reinstall mid-run, for example to check that first-start seeding happens only once. A Today helper gives DateTime.Today.ToShortDateString(), because the screens show dates in that form, probably. S(name) goes through device.String. An overload takes a language and reads values-<lang>/strings.xml directly from the app directory, so localized text can be compared without switching locale. Save() fills txt1, txt2 and optionally txt3. It checks radioButton2 for an expense or radioButton1 otherwise, then taps button1. Dialog() types into the dialog and presses positive by default. Test cases also need neutral and negative presses.

Written(folder) filters Entries() by the Download/<folder>/ prefix, so export tests can find what was written. The using directives change from System.Reflection to XML and SQLite, plus the app namespace, for Resource. Tests should pin down four things. Expenses are stored negative. Bad dates and empty or zero amounts are refused with the right toasts. Statement totals and exports come out right. Seeding happens once across reinstalls.